The "fill barrel with water" NPC activity currently sends NPCs to barrels that already hold water and skips the empty ones. Barrels that still need water never get filled, and the work is spent on full ones. NPCs should target only barrels without water.

In ACFillBarrelWithWater.CalculateContext I walk every barrel in item.structures[StructureName.Barrel]. I add a barrel's positionInGrid to the candidate positions when its BarrelBehavior reports HasWater(). That condition is inverted. The activity's purpose is filling, so the useful targets are barrels where HasWater() is false. The summary comment repeats the same mistake. That is probably how the wrong check went unquestioned.

The smallest correct fix is to negate the check and reword the comment to say only barrels without water are listed. I'd rather not add a separate "needs water" query to BarrelBehavior for a one-line inversion. The cast to BarrelBehavior is unchanged, so a barrel whose behaviour isn't a BarrelBehavior would still fail as before. Other activities that read water from barrels may rely on the positive check, so they need a look but shouldn't change. A test should pin down that with one full and one empty barrel, only the empty barrel's position is listed, and that no positions are listed when every barrel is full.